The copy-rule class names its public overwrite flag `overwirte`. The misspelling is public, so the rule parser has to set it by that wrong name. We want it spelled correctly everywhere it is used. This fits a wider pass fixing spelling slips across the migrator, so names read and search as expected.

The rule class holds `exts`, `srcDir`, `destDir` and three flags that default to true. The method that runs the rule hands `recursive`, the overwrite flag and `backup` to `AmFileUtils.CopyFilesToDir`. It makes one call per extension, or a single call with "*" when no extensions are set. There is no bug in behaviour, only the typo `overwirte`. Because the field is public, the typo has spread: the XML rule reader writes `theRule.overwirte = false` when the overwrite attribute is "0". I'm not adding an alias or a property. A plain rename keeps the field as it is, and I prefer that while I'm already fixing other misspellings such as `pInstnace`, `expandMarco`, `MigrageCblGroups`, `sMybePath` and `desc`.

Beyond the reader, I still need to search the project for any other use of the old name. If I miss one, the build fails. Nothing serializes the field by name, as far as I can tell, so the rename should not change data formats. A test should check that a rule whose overwrite attribute is "0" ends up with the flag false and is passed through to the copy call, and that the default stays true.